When a count-up label is given a zero or negative animation duration, the text updates immediately, but the completion callback never fires. Callers that chain follow-up logic on that callback stall. The callback should always run once the label reaches its final value, whatever the duration.

Right now the method reads the starting value with GetCurrentValue and then branches on whether animationDuration exceeds float.Epsilon. In the animated branch, iTween.ValueTo drives the count-up, and that branch appears to be where onAnimationFinished gets invoked, from the completion handling set up there. The else branch just calls SetText(value) and returns, so a caller passing a zero or negative duration never hears back. The comment above the branch even documents this, but it is a trap for anyone who uses the callback to sequence UI steps.

The simplest fix is to invoke onAnimationFinished right after SetText in the instant branch, with a null check because the callback is optional. I could instead run a zero-length tween so both paths share one completion route, but that adds a frame of latency for nothing. The comment also needs updating to say the callback fires right away. Tests should check that a zero or negative duration sets the text and calls the callback exactly once, synchronously, and that a null callback does not throw.